The pin rotation code converts atan2 output from radians to degrees by dividing by a hand-typed pi literal, 3.141592653f. The same kind of conversion appears elsewhere as magic numbers like 57.29578f and 0.017453292f. This is hard to read and easy to mistype. The conversions should use the engine's standard constants so intent is obvious and consistent across the codebase.

In both the touch-move branch and the mouse-move branch, PinRotation computes a heading. It takes -Atan2 of the pointer offset from screenPos, multiplies by 180, divides by 3.141592653f and adds 90. That value then sets transform.localEulerAngles, and linkedTransf copies it. The math is right, but the literal is a truncated pi typed by hand. It also differs in form from the conversions in the navigator, terrain and solar-zenith code, which use their own literals. I'll swap the literal for Mathf.PI and keep the "* 180 / …" shape in both branches. Switching these two lines to Mathf.Rad2Deg would be a bigger reshuffle of the expression than the file needs. The others files move to Deg2Rad and Rad2Deg, where their literals were already factors.

Any numerical difference is well below float precision that matters for a pin angle. The comment's example still holds: a pointer to the right gives 90, and straight above gives 0. A quick test should check that a pointer directly to the right of screenPos yields angle 90 and one directly above yields 0, for both the touch and mouse paths.